The schema-collection query base class uses protected helper names that say nothing true about what they do. The getter for the current query is called AddColumnColumns, the schema table accessor is AddConstraintColumnUsageColumns, the clause builder is Dispose2, and the identifier trimmer is QuoteIdentifier. A local flag named _firstTime means the opposite of its name. Anyone writing or reviewing a subclass has to read every body to learn what it does. Every helper and that flag should carry a name that matches its behaviour, and the generated SQL and parameter binding must stay exactly the same.

Today the base class works, but it is hard to read. The plain accessors have names that suggest they build columns. OnRowsLoaded returns m_collectionName. AddCatalogColumns returns the restrictions and swaps null for an empty array. AddCheckConstraintColumns and AddColumnPrivilegeColumns cast the session and the connection. AddColumnColumns returns the current QueryCommand. AddIndexColumns returns whereClauseCount, AddPrimaryKeyColumns returns tableAlias, and AddProcedureColumns returns maxColumnLength. The behavioural pieces have the same problem. Dispose2 builds the "col = ?" filter clause. AddParameterColumns decides whether that clause collapses to " 0=1 ". AddProcedureParameterColumns binds the restriction values once per counted clause. QuoteIdentifier does no quoting: it cuts an identifier down to the maximum length.

I will rename each member after what it returns or does. The accessors become GetCollectionName, GetRestrictions, GetSession, GetConnection, GetQuery, GetWhereClauseCount, GetTableAlias and GetMaxColumnLength. The other members become GetOrCreateSchemaTable, GetColumnMapping, GetCommandType, GetRestrictionTable, BuildWhereClause, BuildRestrictionClause, ShouldMatchNoRows, AddRestrictionParameters and TruncateIdentifier. One name needs care. The local GetRestriction(int) returns a restriction name from the Restrictions table, while AddRestrictionParameters calls base.GetRestriction(_i) to get the value. Having the same name for both is confusing, so the local one becomes GetRestrictionName, and ResolveRestriction calls that.

In the clause builder, _firstTime is set to true exactly when " AND " should be written before the next condition. That is either when a condition has already been written or when no WHERE keyword was requested. I will rename it to _conditionPrecedes there, and also in BuildSelectStatement and BuildOrderBy, and rewrite the doc comment to match. The comments that mention Dispose2, AddParameterColumns and AddProcedureParameterColumns need the new names, including the note on PrepareQueries. That note explains why parameters are added last: the clause count has to be final first.

I considered adding correctly named wrappers and keeping the old members, but that is the wrong fit. Several members are protected virtual: GetColumnMapping, ShouldMatchNoRows, BuildRestrictionClause, TruncateIdentifier, AddRestrictionParameters, GetCommandType and ResolveRestriction. A subclass that overrides the old name would then quietly stop taking part, because the base would call the new one. A straight rename makes every override that names a missing member fail to compile, so each one gets fixed. The ripple is wide. Every subclass that calls these helpers has to move over. For example, the InitializeColumns overrides that fill the schema table through AddConstraintColumnUsageColumns will now use GetOrCreateSchemaTable. I still need to search the whole project for overrides of the virtual members and for any caller outside this hierarchy.

There are a few edge cases, and they are about behaviour staying the same, not changing. Null restrictions still become an empty array, so the loops run zero times. When ShouldMatchNoRows is true, whereClauseCount is not increased, so no parameters are bound for that clause. Each other call to the builder increases the count, and AddRestrictionParameters binds one full ordered set per count. When no alias is set, BuildSelectStatement still falls back to "ZZ" and keeps it, so later clause building uses that prefix. The finally block still disposes the query's command only when GetQuery and its command are both non-null.

Tests should pin the generated text and the parameter order, not the names. Useful cases: a clause with and without the WHERE keyword, including the leading " AND " when the keyword is absent. The " 0=1 " path with no extra parameters. An alias-qualified column such as ZZ."TABLE_NAME" = ? . An identifier longer than the configured maximum being cut to that length. Two builder calls producing two ordered copies of the parameters. Snapshotting CommandText and the parameter list for an existing subclass before and after the rename would be the most direct check that nothing moved.